Effect hits on zombies need to be easier to apply. Every caller of the burn and frozen effects must pass a delay. A new buff layer tints burning zombies, so effects should also be callable without a delay and use a sensible default duration.

Today FireEffect's startBurn and startFrozen both require a float delay. startBurn stores it in _delayTime alongside a grey _changeColor and the start time. startFrozen first looks up EnemyStatus and returns early if none exists. The new ZombieBuffManager, which handles buffs one per kind with refresh and expiry, passes its own burnTime (3 seconds by default) to startBurn. Other callers that only want "burn it briefly" should not have to invent a number.

The simplest fix is a default of 1f on both delay parameters. Existing callers that pass a value keep working unchanged. An overload would add a second entry point for the same behaviour, so I prefer the default. I should still check for callers that use these methods through reflection or Unity's SendMessage, because a C# default value does not apply in those cases. A test should check that calling startBurn with no argument sets the delay to 1 second, and that an explicit value still overrides it.